The session object behind each stream has been reorganised around a single record-session type. The PCR-based splitter still calls the old session operations to start a sequence and create record files. It needs to use the session's sequence-cut and record-package operations so that split files keep being registered and served.

The splitter in PcrRecordSplitter first waits for the first PCR via FindFirstPcrAsync. It then tells the session that a sequence begins at segmentStart through StartAsync. Each output file comes from OpenWriteAsync, which asks the session for a record id through CreateRecordAsync and opens that record's file in the record store. StreamManager now holds a RecordStreamSession in place of SequenceCatalog, and its methods are named after what they do to the index. So I am mapping the splitter onto those names rather than keeping wrappers under the old ones.

Starting a sequence becomes CutSequenceAsync(segmentStart). Obtaining a record id becomes AppendRecordPackageAsync(segmentStart, overwrite). Both keep the same arguments, and the order stays the same: cut the sequence, then open the first file with overwrite false. The trace logging and OpenRecordFileWrite are unchanged.

I still need to check that AppendRecordPackageAsync returns the same int id that recordStore expects. A test should confirm that files split on PCR duration all appear under the current sequence, and that only closed files can be fetched.